The test helpers wait on the wall clock. Until gives up after five seconds of real time, and the start-popup closer waits 0.3 seconds of real time. On a slow or busy machine the engine produces fewer frames in that time, so tests fail or act early for no real reason. Waits should be counted in engine frames, with a generous ceiling, so results do not depend on machine speed.

Right now `Until` starts a Stopwatch and returns false once more than five seconds have passed. Each pass runs `EngineLoop.Frame()` and then sleeps `EngineLoop.FrameTime`. `CloseStartPopups` records a `DateTime` when `AttendRewardWindow` shows and closes it after 0.3 seconds. The scene's behaviour depends on frames, not on wall time. When the host stalls, fewer frames fit into those seconds, and the checks misfire. I'll give `Until` a frame budget instead: an optional `frames` parameter that is decremented each pass, and the call returns false once it drops below zero. The default is a public constant of 45×60 frames, about a minute at the engine's pace. That is far more than any wait needs, so it only catches hangs.

The popup closer becomes a counter. It resets to 0 while the board is absent and closes the board once it has counted more than 14 frames. The Stopwatch goes, and so does the `System.Diagnostics` import. Other helpers that built deadlines from `DateTime.UtcNow` should switch as well. The window-throttle `Wait` becomes `Until(() => false, 9)`, a fixed number of frames. Tests that depended on the old five-second limit, such as the boss test's doubled `TapUntil`, need a fresh look. I still keep the `Thread.Sleep`, so pacing looks the same to the game. A test should show that a never-true condition returns false after exactly the given frame count.